The contact list class is harder to read than it needs to be. Several ADO calls pass a bare `1` as the command type, so a reader cannot tell what it means without looking it up. Command executions use placeholder locals named `param1` and `param2`. The per-status counting loop uses an opaque variable name, and a couple of locals are assigned and never read. I want these spots tidied so their intent is obvious, with no change to what the class does, what queries it runs, or what it returns.

Today the list's count method declares `count`, sets it to zero, overwrites it with the result of `Common.Data.DBTools.GetCount(Lists.cn, query)`, and then returns it. The query text depends on whether `Criteria` is empty. In the loop that copies row fields into a `Recipient`, `dr.Fields[i].Value` goes into a local `value`. Nothing later in the loop seems to read it, so it is probably left over from an earlier version. The insert and update paths call `Execute` with `param1` initialised to `new Object()` as an out argument and `param2` set to `System.Reflection.Missing.Value` as a ref argument. The delete, recycle and status-count paths pass a literal `1` as the options or command-type argument to `Lists.cn.Execute` and `rs.Open`. The status loop stores each group's row count in `alelm`.

None of this is a bug. It is noise that slows down anyone reading the data-access code. The `1` is ADO's `adCmdText`, which means "this string is SQL text". The insert and update calls next to it already spell out their flag as `(int)ExecuteOptionEnum.adExecuteNoRecords`, so the file is inconsistent. The `new Object()` initialiser does nothing, because an `out` parameter is always assigned by the callee. `param1` and `param2` hide the fact that these are ADO's records-affected output and its optional parameters array.

My approach is purely cosmetic. I will return the `GetCount` result directly and drop the unused `value` local. I will declare the out argument uninitialised as `recordsAffected`, and rename the ref argument to `parameters` while keeping `Missing.Value`, since that is how ADO's optional argument has to be passed. I will replace each literal `1` with `(int)CommandTypeEnum.adCmdText` to match the existing enum-cast style, and rename `alelm` to `count`. I could also fold `adExecuteNoRecords` into the text calls or reshape the queries. I am leaving both alone on purpose, because either would change the ADO options actually sent, and this work should not change behaviour.

The main thing to confirm is that `CommandTypeEnum.adCmdText` really has the value 1 in the interop assembly the project references. If it does, the integer sent to ADO is identical. I also need to check that calling `Execute` with an unassigned local as the `out` argument compiles against this interop signature. It should, because the parameter is declared `out`. For the rename in the status loop, `count` must not clash with another local of that name in an enclosing scope of that method. The capitalised `Count` property is a different identifier, so it is not a problem there. The update call also has an odd space in `(int) ExecuteOptionEnum` that I will normalise.

Nothing outside this file should need to change. These are local variables and argument expressions, and no public signature moves. I will still scan the rest of the file for other bare `1` command types in similar ADO calls, so the convention ends up consistent rather than half-applied.

Tests should show that behaviour is unchanged. The count method should return the same numbers for a list with and without `Criteria`, and zero when `Parent` is null. Inserting and updating a recipient should still write the row. The insert path should still raise its change event whether it succeeds or fails, and should still increment the count only on success. Deleting a list should still either move its addresses to `Recycle` and add the cached `Count` to the recycle list, or delete them and reset `Count` to zero. The per-status tally should still put NULL status codes under code 0 and ignore codes at or beyond `statescnt.Length`.